In the helper that places something at a face's UV midpoint, the computation carries redundant parentheses and a needless cast of an existing UV to UV. Behaviour is fine, but the noise makes the code harder to read. The lines should be tidied with no change in behaviour.

The code takes the face's UV bounding box from GetBoundingBox and averages Max and Min to get projectCentroid. The comment already notes this is the box midpoint, not the area centroid. It then passes the result to Evaluate and ComputeNormal. The sum-and-divide is wrapped in an extra pair of parentheses, and the call to Evaluate casts projectCentroid to UV even though it is already declared as UV. ComputeNormal takes the same variable with no cast, so the two calls read inconsistently.

I'll drop the outer parentheses and the cast. Operator precedence is unchanged because the division still applies to the parenthesized sum, and the cast was an identity conversion. So location, normal and everything after them stay the same. I'll leave the midpoint-versus-centroid question alone, since the comment documents that choice. A test, if one is wanted, should check that for a planar face the evaluated point and normal match what they were before this cleanup.